The Checker class has accumulated small code-quality problems that the IDE and analyzers keep flagging. A parameter in CheckEaElement uses PascalCase instead of the usual camelCase. Results of InternalCheckEaElements are assigned to locals that are never read. string.Format is called on constant strings with no placeholders. The default branch of a switch reads the element's name and stereotype into unused variables before it throws. The behaviour should stay exactly the same, but the warnings should go away and the code should read cleanly. This is part of a wider naming and warning cleanup across the check use cases.

Right now CheckEaElement takes a bool called UseDiagramSelection and uses it to choose between GetSelectedDiagramElement and GetSelectedElement. It then stores the return value of InternalCheckEaElements in checkingResult, which nothing reads. The method that checks found elements does the same thing. In the summary output, the error and the no-findings messages are passed through string.Format even though neither has a format argument. The default case of the stereotype switch copies eaElement.Name and eaElement.FQStereotype into name and stereotype and then throws NotImplementedException. Those locals were probably meant to help in a debugger, but they only produce unused-variable warnings.

The fix is purely cosmetic. I rename the parameter to useDiagramSelection. Callers that pass it positionally are unaffected, but any named-argument call site still needs a check. I drop the unused assignments and call InternalCheckEaElements as a plain statement. I could have used a discard instead, but that would suggest the result matters here when it doesn't. The literal strings go straight to EaConsole.Output. They contain no braces, so removing string.Format leaves the output text identical, including the trailing space in the success message. The default branch keeps its throw and loses only the two dead locals. The exception type, and the fact that it fires, stay the same.

The sibling checkers get the same kind of cleanup: typo fixes in method names and clearer local names. Those renames are private or internal, but their references still need updating. No test should detect a difference. The useful thing to pin down is that the console messages are byte-identical, and that an unknown stereotype still raises NotImplementedException.